When the config file is corrupt or unreadable, loading falls back to defaults, but the read stream stays open if parsing throws. The file stays locked, so the program can fail to rewrite it with the defaults. Saving has the same problem if serialization throws. Both streams should always be released so a corrupt config gets repaired.

Today LoadConfig opens a FileStream, calls serializer.Deserialize, and only then calls Close. The surrounding catch swallows any exception, so a malformed file like a bare "<Config>" makes Deserialize throw, skips the Close, and leaves the handle open until the finalizer runs. The later save to the same path opens with FileMode.Create, which probably hits a sharing conflict on that handle. That failure is also swallowed, so the defaults are never written back. The save path has the same Close-after-call shape around Serialize.

I'll wrap both streams in using blocks rather than adding finally clauses. That is the idiomatic form, it keeps the existing catch-all untouched, and it matches the disposal cleanup going into the other files. The comment about the stream not being closed goes away. The save comment about truncation stays, because it is still true. A test should write a corrupt config, load it, check that m_Hour is within 0 to 23, and check that the file now contains that m_Hour value, which shows it was rewritten.